When a requested view cannot be found in a frame, the "view not found" exception names only the view, not the frame it was looked up in. With several frames this makes the failure hard to trace. The message should also name the frame.

In the branches where the view lookup fails, the code throws a plain Exception. It formats LocalizationResources.ClientWpf_EXP_ViewNotFound with only viewName. The frame whose view collection was searched, FrameSpecification.Name, is available right there, and the success path already formats it into its own message. So the fix is to pass FrameSpecification.Name as a second format argument. I am not switching to a custom exception type, because callers probably catch the general Exception, and only the message needs to improve.

The same pattern appears twice here and twice in a sibling frame class that uses the fully qualified Resources. All four spots should change together. The resource string itself probably needs a {1} placeholder in every localized variant. Otherwise the extra argument is silently ignored. That still needs checking. A test should request a missing view and assert that the message contains both the view name and the frame name.